In a direct two-player race, the guest does not run the car-selection screen's tick. It skips the tick and takes the host's answer in its place. That tick also advances the car requests whose loads the race grid waits for, so the guest's cars may never finish loading and the grid can hang. The guest should run the selection tick like the host and only then take the host's answer. The race start also needs to stop trusting a stale Racing left over from an earlier race.

At present `ScreenAsks` is a pre-hook on the selection screen's tick. On the guest, when a host answer has been heard, it applies that answer through `Apply` and calls `PreHook.SkipOriginal`, so the game's tick never runs there. `ScreenAnswered` then only sends. The pre-race screen already works differently: `PreRaceScreenAnswered` lets the tick run, sends this side's answer, and then overwrites V0 and the `ArcadeResult` byte with the host's answer if one was heard. Skipping the selection tick on the guest also skips whatever else the tick does, and it advances the car requests the grid waits on.

I will make the selection screen follow the pre-race pattern. `ScreenAsks` becomes empty. `ScreenAnswered` sends the local answer and then takes the heard one. `PreRaceScreenAnswered` simply forwards to it. `Apply` loses its only remaining caller, so the overwrite moves inline. On the host nothing is probably heard, so the host keeps its own answer. The guest runs its tick for the side effects but ends the screen exactly when the host does. I keep the empty pre-hook rather than unregister it, since its registration probably lives elsewhere.

Because the guest now lingers through real loads, the start line in `RaceStartLine.FrameEnds` has to be stricter. The host starts only when the guest says Qualified. The guest starts only when the host says Racing, because a Racing heard earlier may be left over from a previous race. It also returns early once the room is Disconnected. The hook test should pin this down: the host holds while the guest is silent, and the guest holds at Qualified until the host's Racing arrives, then counts down with it.